When the digital channel list is reloaded from Digital.ini, the viewer's own channel table ends up being the shared global table, and the reload also overwrites the shared preset table. The viewer should get its own fresh copy of the channels and leave the shared tables alone. This file should also stop depending on the KW DVB-T SDK namespaces, since the project is moving away from that SDK.

Today the block that sets the channel list marshals onto the UI thread with Invoke and calls ChannelConfig.chDigitalInfo. That call reloads Digital.ini into the static ChannelConfig.DigitalCHInfo and ChannelConfig.DigitalPreCHInfo. The block then clears dInfo and points it at ChannelConfig.DigitalCHInfo. From then on, dInfo and the global table are the same array, so a change made through either one shows up in the other. The reload also quietly rewrites the preset table as a side effect. I want to read the same file straight into dInfo with ChannelConfig.getRecordbyFilename, passing dInfo by ref, and keep the Invoke so the load still runs on the UI thread. This is narrower than writing the results back into the statics and copying them afterwards. It probably works because dInfo is a field, so a ref into it is valid inside the delegate.

I still need to check whether any other code relied on dInfo being the very same object as ChannelConfig.DigitalCHInfo. I also need to confirm that nothing else in this file uses types from KW.TVSDK.DigitalTV.DVBT or its Device namespace before I drop those usings. A test should check two things after a reload. First, dInfo holds the entries from Digital.ini. Second, ChannelConfig.DigitalCHInfo and DigitalPreCHInfo are left as they were.